When several threads share one cached SnapManager service client and call it at the same moment, as the console's host refresh and its view do, some calls never return. The caller hangs for good because its reply is lost. Every concurrent caller on a shared client must get its answer, so the console does not freeze.

Today the duplex client caches a single channel from channelFactory.CreateChannel() and hands it to every caller. Under Mono, the duplex client matches replies to waiting calls through a queue that it does not lock. Two threads calling the same channel at once can lose a reply. That reply reaches the callback dispatcher as operation '*' with no invoker, and its caller waits forever, because OperationTimeout is set to the longest timer wait. Lowering the timeout would only turn the hang into a spurious failure. Giving each thread its own channel would break the session the service relies on. The service answers a session's calls one at a time anyway, so serialising calls on the client costs nothing. I'll wrap the channel in a RealProxy that takes a lock around methods marked OperationContract. Other channel members such as Open and OperationTimeout pass straight through. Exceptions are unwrapped from TargetInvocationException so callers still see the real fault.

The test should pin down that concurrency no longer hangs. Eight long-running tasks share one AppMgmtServiceClientFactory channel and meet at a Barrier before each of 50 GetApplicationsSupported calls, which forces simultaneous calls. Task.WaitAll must finish within the two-minute bound.